The image-loading code no longer builds against the current imaging and sensor APIs. The YUV layout enum now uses new member names. Creating a fallback sensor description now needs an explicit argument. The WPFUtilities import is no longer wanted here. Please bring the loaders up to date so that the project compiles again, without changing how images are loaded.

The loader builds a fallback sensor object when ChromatixMain.Instance is null or returns no current sensor. It does this with a parameterless SensorData constructor, in two places. For raw YUYV or UYVY input it also passes YCbCrImageReaderInfo.LayoutFormat.Layout422 to LoadFromRawBuffer. Across the codebase the layout enum members are being renamed to descriptive forms such as Planar, Semi_Planar and Interleaved. A packed 4:2:2 YUYV/UYVY buffer is interleaved, so Interleaved is the matching name. SensorData now probably needs a boolean argument. Passing false should probably give the same plain default sensor as before. I still need to check what that flag controls.

I'll update both fallback sites the same way so the two loaders can't drift apart. I considered keeping Layout422 as an alias on the enum, but the other files switch fully to the new names. Using Interleaved here keeps one vocabulary. I'll drop the WPFUtilities using directive, which is probably unused here; the build will confirm that. Other files need parallel renames: layout2Plane becomes Semi_Planar, PLANNAR and LinearPlanar become Planar, and the SelectorGroup names change too. Tests should check two things. Loading a YUYV or UYVY raw file still produces a correctly decoded 4:2:2 image. Loading with no current sensor still yields usable default dimensions and bit depth.